Decks generated from AI output have problems. When a slide's "Type" is written loosely, such as with spaces, underscores or odd casing, loading the slide spec can fail, even though the code already normalises that field on its own. Decks that contain bar charts may fail Open XML validation or make PowerPoint offer to repair the file. Chart values with fractions are also rounded to whole numbers in the stored data. The goal is for loosely typed slides to load, chart XML to be schema-valid, and stored chart values to keep full precision. Data labels should still display with thousands separators.

Each slide element is currently deserialized straight into `AiSlideSpec`. After that, the code reads "Type" again through `TryGetProperty` and normalises it by dropping spaces and underscores and lowercasing. The target property is probably strongly typed, likely an enum. If so, a value like "bar chart" would make the serializer throw before the lenient mapping ever runs. I'll parse the element into a `JsonNode`, remove "Type" from the object, and deserialize the rest. The existing normalisation keeps reading "Type" from the original element, so it is unaffected. If the element is JSON null, the node is null, I pass "null", and the existing fallback to `new AiSlideSpec()` still applies. A custom converter would also work, but it would repeat the normalisation logic that is already here.

The bar chart writer has a few schema problems. It appends `DataLabels` after `values`. In the series schema, dLbls must come before cat and val, and inside dLbls the numFmt element comes first, not last. I'll build the labels with `NumberingFormat` at the front and insert them before `catData`. That only works if `catData` is already a child of `ser` at that point, so I need to check where it gets appended. At the chart level, plotVisOnly has to come before dispBlanksAs, so I'll swap those two appends. The cached numbers use "F0", which drops decimals. Switching to "R" with the invariant culture keeps the exact value. The "#,##0" label format still controls how labels look, so what users see should stay the same.

For tests, I want the generated chart part to pass `OpenXmlValidator` with no errors. A slide whose "Type" uses spaces or underscores should load and map to the right kind. A fractional value such as 12.5 should appear unrounded in the numeric cache.